On a Parameters Correlation cell that cannot run, for example one created from the Correlation Matrix template with no parameters reaching it, the Workpages outline's Update, Preview, Refresh and Clear Generated Data actions need to go through the real DesignXplorer core path. Update and Preview should reach the core, which then reports that the component can't be updated. Refresh should be refused because it is not available for a cell that can't be updated. Clear Generated Data should ask for confirmation and then clean the cell. Scripted sessions and users should see consistent, honest messages, not silent no-ops or crashes.

Today the Workpages outline gives a Correlation cell the operations Update, Preview, Refresh and Clear Generated Data. I need to confirm in the command routing that each one dispatches to the core commands and is not short-circuited in the GUI layer. The expectation is this. Update goes to UpdateComponentSuspendableCommand. Preview goes to CreateDesignPointsPreviewCommand. Both of those core commands log "The component Parameters Correlation can't be updated." when the cell has no parameters. Refresh should only be offered when the cell can be updated, so on this cell it should fail with "The operation 'Refresh' is not available for this selection." Clear Generated Data should raise the question message box about deleting the component's generated data before it cleans.

The likely cause of any mismatch is that the GUI operations for the Data view of this cell are not wired to the core commands, or that their availability checks differ from the core's. I would rather let the core be the single place that decides "can't be updated" for Update and Preview than duplicate that check in the GUI. Refresh is different: its availability is a GUI-level decision, so the refusal belongs there. Some of the other changes probably live in the outline operation registry and the correlation component's command bindings, and they still need a look.

There are a few edge cases. The core refusal must be logged as a message, not raised as a script error, because Update and Preview on lines 5 and 6 should not produce "error at line" output. Refresh on line 7, however, is an error. The confirmation for Clear must be answerable from the script (answer=OK) so the test does not block.

The test drives a HostRun session. It exports the preference file to the temp directory, creates the Correlation Matrix system and gets the DXCorrelationCellTemplate container. It then issues the five gui commands and captures console output. It asserts the two core messages, the line 7 error and refusal text, the question message, and that lines 5 and 6 have no error. Cleanup restores Console.Out, clears the Addin managers through reflection, clears UnmanagedParameterHelper, and restores the TypedDefaults it copied at the start, so no state leaks into other tests.